Two problems in the Word parser. A source file whose name has no lower-case "doc" (such as "KEYS.DOCX") gets an htm name identical to its own. When that file sits in the working directory, parsing overwrites the document itself. Separately, a table cell whose spans nest, which is how Word writes formatted text, makes parsing hang. Both should parse normally and leave the source file intact.

The htm name comes from replacing every lower-case Doc with HTML in the file name, and the result is placed in Environment.CurrentDirectory. If the name has no lower-case "doc", Replace returns it unchanged. For a file in the working directory, the htm path then equals the source path, and the source gets overwritten. A case-insensitive replace is one option, but it would still produce odd names such as "htmX", and it would change names that already work. So I keep the existing replacement and only handle the case where nothing changed: I append "." + HTML to the name. Names that contain "doc" keep their current behaviour, including the ".htmx" quirk the comment describes.

In ParseLine, each pass of the do-while takes the next SPANSTART and SPANEND positions. Text is taken and tdlstr advanced only when both exist and the end comes after the start. With nested spans, the inner pair is consumed first, which leaves a stray closing tag ahead of the next opening one. In that state spanend is less than spanstart, nothing advances, and the loop condition stays true, so it never ends. I add a branch that skips past that closing tag whenever spanend exists, and the loop goes on to the next span.

Tests should cover two things. An upper-case file in the working directory must survive parsing and still give the right keys and values. A nested-span cell must yield "Alice", and ParseLine should run under a timeout so a regression fails the test instead of hanging it.